The test that presses "Gửi" (send) on the declaration list screen cannot get through the send on its own. When the send worker has the screen show a message box, nothing closes it, so the test waits on the box. The test also depends on a shared dialog-handling helper from another test class. The send step should click the button as the screen does, confirm every message box that appears during the send, and return when the send finishes or a fixed time limit runs out. The send test then runs unattended.

Right now Send starts a thread that calls the screen's private ExportReport through reflection, passing btnSendMail as the sender. It then waits with Declarations.DeclarationScreenTests.Pump until the thread is no longer alive. The caller also wraps the whole test in a Declarations.Dialogs instance. Probably that helper is meant to deal with message boxes, but it does not answer the ones this screen shows during the send, and those boxes stop the worker. Each such box runs its own modal message loop on the UI thread. Any loop in the test is then blocked inside that modal loop, so the test cannot check for boxes and close them from its own code.

A System.Windows.Forms.Timer fixes this. Its Tick messages are still delivered while the box's nested loop runs. Every 100 ms the timer looks through Application.OpenForms for visible forms whose type is named "MessageBoxForm" and sets each one's DialogResult to OK, which closes it. I match on the type name because I have no typed reference to that form. In place of Pump I write an explicit loop: DoEvents, then a 20 ms sleep, until the worker ends or 30 seconds pass. The timeout means a send that never finishes cannot hang the test run forever.

The timer must start before the worker, so a box that appears immediately still gets answered. The timer sits in a using block so it is disposed when Send returns. Because boxes are now answered inside Send, the Dialogs wrapper in the test is no longer needed, and I drop it. The test's existing assertions on the history and report file still check the outcome. The send step itself must reliably return, and it must not leave any box open.